On the configuration page, switching on "login with PIN" when no PIN has ever been stored just marks the feature active, so the next login asks for a PIN that does not exist. Turning it on should first let the user define a PIN, as the login's PIN question does. Separately, clearing local data should make the next sign-in behave like a new user's, so that user's data syncs again.

Today the PinFeatureEnabled setter writes LogginWithPinFeatureActive as "Y" or "N" unconditionally. When the secure storage has no PinFeatureUserPin, enabling leaves the user locked behind a PIN they never chose. I'll make the setter check for an empty stored PIN when value is true. In that case it navigates to an AuthPinPage in define-new-PIN mode. Its callback stores the PIN, sets PinFeatureEnabled to true (the PIN now exists, so the preference path runs), and pops the page. Until then the preference stays unset, and the NotifyPropertyChanged call snaps the switch back to off. Disabling, or enabling with a PIN already stored, keeps the plain preference write. AuthPinViewModel also has to refuse an empty entry, otherwise an empty PIN would be stored and the check would fail again. The test should cover all of this: the switch stays off while the PIN page is shown, an empty submit raises "PIN incorreto", and a real PIN returns to the page with the switch on and both the preference and the PIN stored.

For clearing data, after EmptyDb and before LogOut I'll reset LastSessionSelectedUserId to "". The login probably compares against that id to decide whether to resync, so an empty value makes the next user count as new. The clear-data test should seed the id and assert it ends up empty.